The income-tax challan entry screen is only tested by building the form directly with a bare mode number. Nothing checks that the Annexures menu item opens it in the income-tax mode rather than the FBT mode, or that challans entered from there are stored where the file's backup reads them. The goal is a test that walks the real user path: pick a client, use the menu, enter an advance-tax challan, save it, read it back and print it.

Today the advance-tax challan test in the annexure tests constructs FrmAnxChllnNtry itself, passing 2, and retrieves with ChllnInfo(2). That proves the form works when given the right number. It does not prove that ClickMniAnxChllnNtry passes that number. The menu handlers in the apps form still hard-code 2 and 3, and the FBT test still relies on 3. I am replacing those numbers with the named modes, ForTdsAdvanceTax and ForFbt, and the eModules values in the tests. A mix-up between the two modes would then be easy to miss, so the check belongs in the MDI utility tests, going through lClient.Menu("ClickMniAnxChllnNtry"). I am moving that test out of the annexure file and into these tests, and updating that file's summary to match.

The new test picks a fresh client and opens the form through the menu. It asserts that the title does not contain "FBT". Mono's grid cannot commit a typed new row, so I turn off AllowUserToAddRows and add the row to the bound IBindingList, as the FBT test does. After saving, it reads back through Mgr.ITax.ChllnRetrieve with IT_CHLLN and expects exactly one challan with the right code and amount. That pins down where the data lives, which is the store the backup probably reads. It then sets a current cell, prints, pumps messages, and checks that the last report contains "40,000". Finally it logs out.